Dashboard apps can't say that one of their buttons (such as update) was pressed, and a request to open a machine's time chart doesn't say which app made it. The dashboard needs to know which app is asking, so that app's dashboard opens the chart.

Today the enum of app actions has only UpdateDraw and McSelect, so a button press in an app like the new operation view (its refresh button) has no action of its own. OpenTimeChartActionArgs carries McId, StartDate and EndDate but not the asking app. So a receiver can't tell which AppDashboardSeq should open the chart. I'm adding a Click member and a Sender property typed AppDashboardSeq. Sender is the app's own sequence object, which new views such as OperationViewSeq already hold as DashboardSeq.

I'm also adding a constructor that takes all four values, so callers can build the args in one expression. I keep a parameterless one so existing object-initializer uses still compile. Sender can be null when an older caller doesn't set it, and handlers probably need to cope with that. Code that switches over the action enum needs a look so the new member is handled. A test should check that the four-value constructor fills each property, that the default constructor leaves McId empty and Sender null, and that a chart request reaches the sender's dashboard.